When probing a remote GPIB device, an exception thrown while reading and parsing its identification string escapes the probe. The session is then left unclosed and the failure cause is lost. The probe should record why it failed, still close the session, and carry on.

Right now the code sets the VISA timeout attribute to 2000 ms on the open session, then calls deviceData.ReadAndParseIdnStringData, then calls ioLib.ViClose. If that read-and-parse call throws, for example on a bad reply or a timeout surfaced as an exception, ViClose never runs. The session handle is probably leaked, and the manufacturer and firmware check that follows is skipped. Nothing useful is stored on deviceData about what went wrong.

I want to wrap only the ReadAndParseIdnStringData call in a try/catch and put the exception text into deviceData.FailedReason. Keeping the try this narrow means ViClose still runs unconditionally afterward and the later checks still look at whatever Manufacturer and FirmwareRevision ended up populated. I prefer this to a try/finally around the whole block, because that would still throw out of the probe, and I want a recorded reason rather than an abort. Catching Exception broadly is acceptable here because this is a probe. I still need to check how FailedReason is read and formatted elsewhere, since I'm storing the full exception string. A test should make the read throw, then assert that ViClose is called and that FailedReason contains the exception message.